The control editor for HystemExtran7 declares its bound fields with FogObjectPropertyType values that do not fit the data. The manhole ID is typed as an integer feature reference, the control type as "DomainDependent", and the levels and event limits as "FogScale". Other object definitions declare the same kinds of fields as String, Domain, Double and Boolean. The control form's field types should match what each field really holds, so binding and value conversion behave the same as for the other HystemExtran7 objects.

Right now InitializeControlBindingToElement is followed by a run of AddControlStrategy calls. Each one builds a FogDataControlStrategy from a property name, a FogObjectPropertyType and a control. ControlManholeID, shown in txtControlManholeId, is typed FogFeatureByInt, but a manhole ID is text. Elsewhere manhole and pipe keys are declared as String, so an integer type probably breaks lookups or editing of non-numeric IDs. Type in cmbType uses DomainDependent, and StartLevel, StopLevel, EventLimitValueBegin, EventLimitValueEnd and EventSeparationDuration use FogScale, even though they sit in numeric controls and hold plain numbers. The object definitions for orifices, throttles and storm inlets are all moving to the same small set: String, Domain, Double, Boolean. The control form should use that set as well.

I'll map each field to that set: the ID to String, Type to Domain, and the levels, flow limits and separation duration to Double. I could keep the special types and teach the strategy to handle them. That would leave the form out of step with the object definitions, and the strategy would need two ways to convert the same data. The InitialStatusOn strategy and the event check boxes are outside these edits and need a separate look, as does whatever object class defines the control's properties, since its declared types should match. A test should bind a control record and check that a text manhole ID round-trips unchanged, that cmbType fills from its domain, and that the numeric fields read and write doubles, including fractional values.